Our localized message boxes look up their text with bare numbers, for example localization.Get(60) for the "load a simulation first" warning and localization.Get(62) for its caption. The same number pair is copied into many button handlers across several forms. Nobody can tell from the call site which string will appear, and a wrong digit goes unnoticed until a user sees the wrong message. I want these lookups to name the string they mean, so the code reads clearly and mistakes are easier to catch. Users should still see exactly the same translated text in every language.

In this file, many handlers share one shape. When a simulation is loaded they do their work. Otherwise the else branch calls MessageBox.Show with localization.Get(60) as the body and localization.Get(62) as the caption, using OK and the Information icon. That pair appears ten times here and in several other forms, where some copies use the Asterisk icon. Another spot pairs Get(61) with Get(62). Elsewhere Loc.Get(2019, "Unable to Save Simulation:") and Loc.Get(2018, ...) take a numeric id plus a fallback string. The numbers carry no meaning when you read them. You have to check the string table to learn that 60 is the no-simulation prompt and 62 is a "just a little heads up" title.

The underlying problem is that a plain int is the only key the localization layer takes. So 60 and 62 look the same as any other number. The compiler cannot stop someone from typing 6 or 600, and a search for "where do we show the load-sim warning" means searching for the digit 60. That search also hits unrelated code.

I'll bring in named keys: LocKey.msgnoSim_LoadSimFirst for 60 and LocKey.msgTitleInfo_JustALittleHeadsUp for 62. Each call site then names its string. The key values must equal the current numeric ids. The translation files are probably keyed by those numbers, so changing the values would quietly break every language. Adding named constants only at this call site, or a helper such as ShowNoSimLoaded(), is something the repeated code invites. But that would fix only this one message. A shared key type also works for the save-error strings (2018 and 2019) and for whatever gets converted later. Get will need to accept the key, either through an overload or a cast. I still need to check how the localization class and the Loc wrapper handle that, and make sure the overload with a fallback string still resolves.

I'm keeping the scope to a rename with no behaviour change. The MessageBoxButtons and MessageBoxIcon arguments stay exactly as they are. That includes the Asterisk-versus-Information mix in other forms, which I won't unify here. The call that uses Get(61) will get the named caption. Its body id 61 stays numeric for now, since I'm not defining a key for it in this pass, so that form will mix the two styles for a while. Every copy of the 60/62 pair in the other forms gets the same treatment, so the old and new styles don't sit side by side for the same message.

One edge case is worth checking. If any caller passes a computed int to Get, the overload I add must not make that call ambiguous. I'll also grep for any remaining Get(60) or Get(62) so that no copy is missed. A missed copy would still work, because the values match, but it would undercut the point of the change.

For tests, the key thing to pin down is that each named key returns the same string the old number did. Localization.Get with LocKey.msgnoSim_LoadSimFirst should equal Get(60), and the title key should equal Get(62), for every shipped language. The same check applies to LocKey.header_UnableToSaveSim and LocKey.header_SimSavingError against 2019 and 2018, including the fallback text when a translation is missing. A test that checks the enum's numeric values would catch anyone who renumbers it later.